When the dealer's own draw opens a self-draw prompt (for example, drawing a fourth copy of a tile already held three times), the game enters the self-draw prompt state but shows nothing for declining. The player should see exactly one "no gang" option and be able to pass by clicking it, pressing Space or scrolling the mouse wheel. Play should then carry on normally with the drawn tile in hand.

In CheckTouchMsgSystem, the branch that ends with ReplaceState(GAME_STATE_TOUCH_MSG) sets the state but creates no message entity. The other prompts are built as interactive TYPE_MSG entities with an ID, an ID1 for the player, a position and the "msg" asset. So the player has nothing on screen to click to decline the gang. I'll add a small helper alongside the existing ones. It creates an entity with ID MSG_NO_GANG and ID1 set to the current player, places it at MO_X and MO_Y for that player, and marks it interactive with the same type and asset. I'll call it just before the state change. Reusing the existing entity shape, rather than a special input path, should let the usual click, Space and wheel handling for messages treat it like any other prompt. I still need to check that those handlers really do accept MSG_NO_GANG and return to GAME_STATE_TOUCH.

The test should deal West, North and South hands with the dealer holding three 5s and drawing a 5. It should assert that exactly one MSG_NO_GANG exists, then pass in each of the three ways. After passing, the state must be GAME_STATE_TOUCH and no TYPE_MSG entities may remain. The drawn tile, ID 5, must sit in OWNER_TOUCH_PLAYER_1, and discarding it must send it to OWNER_GAME_OUT and move curPlayer to 1.